The query-result building code in AppSqlite casts every value it stores into a TreeData map, and the value it finally returns, to AppData first. Those casts clutter the row-to-tree assembly and hide what is really being stored, which is TreeData maps, strings and rows. I want the values assigned without the extra AppData casts, and the returned result and tree shape left exactly as they are.

Today setQueryRow and the query loop write into TreeData containers such as parent, returnDataCurrent and dictData. Each value goes through an explicit cast to AppData: new nested maps from TreeData.Map, column strings already converted with (TreeData)qr.GetString, and the finished dictData row. At the end, both branches of the isList ternary are cast to AppData before being stored in returnData2, which is itself declared AppData. Since returnData2 is AppData and the ternary still has to compile without the casts, TreeData probably converts to AppData implicitly. That makes the casts noise at best. If the TreeData indexer takes TreeData, each store also becomes an upcast followed by a conversion back. I'd rather not leave that hidden.

I'll drop the AppData casts and keep the (TreeData) conversion from the column string, because that one actually changes a string into tree data. I'll leave the reads through (TreeData)(object) alone for now. They are awkward, but changing them is a separate matter. I still need to confirm how the TreeData indexer setter and the TreeData-to-AppData conversion are declared, so that nothing silently picks a different overload. A test should run a query with a multi-column primary key, once with isList and once without. It should check that the nested maps are keyed by each primary-key value and that the leaf holds every column as a string.